The JM project-management pending-box and completed-box queries still mix two helper libraries. Row values and user IDs are converted through Robot.DBTool, and the service contract returns Robot result and status types, while the rest of the server has moved to CityServer.Lawer. On top of that, EventMethod.GetSummaryCount no longer hands back urge, overtime and emergency counts, so the current call no longer matches. The module should build and behave as before: same filters, same field values, same paging and errors. It should rely on CityServer.Lawer for conversions and results.

Right now the box-query code calls Robot.DBTool.ToString and Robot.DBTool.ToInt everywhere. It uses them to pull 办理页面, 手持办理页面, 关闭事件, 操作类型, 业务编码, 事件主表 and the other columns out of each DataRow. It also uses them to parse userID for the 承办人ID filter and for GetUserNameByID, and to read isHandback as a sign test on 移交方向. One line, the 接口配置 assignment, already uses a bare DBTool, which the file's using Robot directive most likely resolves to the Robot one. Before the pending query it calls EventMethod.GetSummaryCount with three out ints for urge, overtime and emergency totals that are never read. It passes statusCode and errMsg along with them, and those two still matter because later code reads errMsg.

The need is a library consolidation. The contract and service layer are moving to CityServer.Lawer.Results and CityServer.Lawer.Status, and the conversions should come from the same place, CityServer.Lawer.DBTool. The GetSummaryCount overload I have to call now takes only businessType, statusCode, errMsg and flowName. So the three unused count variables go away. I keep passing statusCode and errMsg as out arguments so that errMsg still flows into the later checks.

For the conversions I'll add a using alias, DBTool = CityServer.Lawer.DBTool, and write every call as plain DBTool. I won't fully qualify each call site, which would be noisy. I also won't just drop using Robot, because the file probably still needs other things from that namespace, such as the types behind the surrounding service code. Removing it risks breaking unrelated names. A using alias takes precedence over a type of the same name brought in by a namespace import. That makes DBTool unambiguous, and it also quietly moves the one existing bare DBTool call onto CityServer.Lawer. Everything in the file then converts the same way.

The edge cases sit in the conversion semantics, and I need to check them in CityServer.Lawer.DBTool. The userID filter applies only when the value is non-blank and ToInt gives something other than 0. So an unparsable or empty userID must still come back as 0, or the handler filter will start doing the wrong thing. The isHandback branch depends on the same thing: an unparsable value is meant to land in the 移交方向>=0 branch because ToInt yields 0. The 时限记录 check runs OverTimeQuery only when the count is above 0, so a DBNull there must convert to 0 rather than throw. ToString on DBNull columns should give an empty string, as before, so ProCaseItem fields don't turn null.

Beyond this file, the service interface needs its StardEventDoingBoxForJM, GetCaseOverviewBoxWithPagingForJM and DeleteProjectItem signatures changed to the CityServer.Lawer types. The implementing service needs matching return types and local result objects. Client serialization of Results and Status should be compared to make sure the JSON shape stays the same, and that still needs a look.

Tests should pin the query strings produced for userID values of empty, "0", a non-numeric string and a real ID. They should do the same for isHandback values of negative, zero and garbage. A pending-box run with 时限记录 at 0 should leave IsOverTime and OverTimeInfo at their defaults. Rows with NULL columns should map to empty strings and zero. A failing GetSummaryCount should still surface its errMsg in the result.